The end-to-end tests drive the app by calling panel handlers directly. They call a unit tile's onButtonClicked and the books panel's onOKButtonCilcked, which skips the buttons a user would press. A broken click wiring, such as a tile's Button without its listener, would go unnoticed. The tests should instead press the real Button components on the dialogue reading tile and on the download popup's end button. That way they exercise what the user sees and catch regressions in the click paths.

Right now the primary-book test finds the DIALOGUEREADING item in units.unitItemList and calls onButtonClicked on it. Then it checks that the scene moves off AppMain to one of the reading scenes. After the batch download, the test calls books.onOKButtonCilcked() to dismiss the popup. Both calls go straight to the handler methods, so the Button components that carry those clicks in the running UI are never touched. If a listener were dropped, these tests would still pass.

I'll switch both to GetComponent<Button>().onClick.Invoke(). For the tile, I invoke it on the unit item itself. For the popup, I invoke it on books.downloadImage.endButton. This is better than keeping the direct calls, because it covers whatever the template wires up plus any run-time listeners. The word tile in UnitPanel shows why that matters. It swaps its run-time listeners, and does so while the copy is still inactive. There GetComponentInChildren<Button>(true) is needed, or the lookup may miss the button. A direct handler call could never catch that kind of wiring fault. The course test gets the same treatment in its own file. It also checks the word tile opens the cyclopedia.

The assertions that follow stay as they are. A click on the tile should still reach the same reading scene, with AssetbundleManager.BookName equal to "school_pep_3". The end button should still return to a grid of the two PEP books, "school_pep_3" and "school_pep_5", each showing "0%". If either fails after the switch, that points to real click wiring I still need to check, not to the test.